The hex-digit-to-value conversion in DEBUG367 accepts every ASCII letter, not only hex letters. 'G' through 'Z' and 'g' through 'z' turn into values 16 and above, when they should be rejected as invalid. Only '0'-'9', 'A'-'F' and 'a'-'f' should map to digit values, and every other character should give 255. This keeps malformed hex input from silently turning into wrong bytes.

Right now the routine maps '0'..'9' to 0..9 correctly. But its uppercase branch covers 0x41 through 0x5a, which is 'A' to 'Z'. The lowercase branch covers 0x61 through 0x7a, 'a' to 'z'. So a letter like 'G' or 'z' returns a value from 16 up to 35 instead of the 255 sentinel. Callers probably pack two nibbles into a byte, so an out-of-range value like that could corrupt the result without anyone noticing. The fix is to narrow the upper bounds to 0x46 and 0x66, so only 'A'..'F' and 'a'..'f' match. I'm keeping the existing structure and the 255 sentinel because callers probably test for it. I'll also correct the comment so it states 10..15.

Tests should check the boundaries. '9', 'A', 'F', 'a' and 'f' should give 9, 10, 15, 10 and 15. 'G', 'g', 'Z', 'z', '@' and '`' should all give 255. Callers that check for 255 still need a look, to confirm they handle the newly rejected letters sensibly.